Registry key lookups in EasyWinOpt can miss keys depending on the user's language settings. When walking down the disk and device key trees, the code matches each subkey name against an expected name while ignoring case. That match currently follows the current culture's casing rules. Under some cultures, such as Turkish, the letters "i" and "I" do not pair up the way the registry expects. A key that plainly exists is then skipped and its settings are never read or written. Key matching should behave the same under every culture, matching names the way the registry itself does.

Several nested loops walk registry subkeys and keep only the one whose name equals a target: ParentKeyName, KeyName, Level4Name and Level5Name. Each check calls String.Compare with the boolean ignoreCase overload. That overload compares using the current culture. Registry key names are identifiers, not text for people to read, and the registry treats their case without regard to the user's locale. With a culture-sensitive compare, the result depends on the thread's culture. Under tr-TR, a name with a lowercase "i" does not match its uppercase form. The loop then hits `continue`, the following OpenSubKey never runs, and where KeyName is the target, KeyExists stays false.

The fix is to pass StringComparison.OrdinalIgnoreCase at each of these four call sites. That gives a locale-independent, case-insensitive match, which is what the registry does. I could instead normalise both sides with ToUpperInvariant, as the substring matching near the vendor/product check already does. But an explicit ordinal comparison states the intent directly and builds no temporary strings. That substring check already uses invariant casing, so I leave it as it is. I only reword its comment to say it ignores case "as the registry does", which gives the reason more clearly than "as key names do".

Edge cases: OrdinalIgnoreCase folds case using invariant rules, so characters outside ASCII are still folded case-insensitively, just not by locale. That should match registry behaviour for any key names likely to be involved. Exact-equality semantics are unchanged, because the check is still `!= 0` against the whole name. The paths built afterwards still use the enumerated names (keyName2, keyName3 and so on), not the targets. So the real casing on disk is still what gets opened. I should still look through the rest of the file for other culture-sensitive comparisons of key or value names.

A test should set CurrentCulture to a culture like tr-TR. It should create keys whose names differ from the lookup targets only in the case of an "i", then check that the lookup finds them and reports them as existing. The tests write to the registry, and under Mono the registry flushes changed keys from a timer a few seconds after each change. So the test run should not end while such a flush is still due. The assembly-level fixture that waits at the end covers this.